The import screen has two problems. When the partner returns no class list or no student list, the debug dump of turmas or alunos crashes instead of carrying on. Separately, when the PG grade is imported, it is always filed under the fixed label "PG", even when a specific test label has been chosen for it. Empty lists should be tolerated, and PG grades should be stored under the chosen test label when one is set, so they land in the right assessment.

Today ListaTurmas comes from iw.GetListaTurmas() and ListaAlunos from iw.GetListaAlunos(), and each goes straight into a foreach that writes Debug lines. If either call returns null, the loop throws. That happens only to print diagnostics, so it is a poor place to abort. I'll have each loop fall back to an empty list of TruncTurma or TruncAluno when the result is null. The field itself stays null, so any later code that reads ListaTurmas or ListaAlunos still needs a look for the same problem. I'm not adding guards there now.

For the PG grade, the chkPG1 branch always calls ImportNota with the literal "PG" as the last argument. The other branches pass period labels like "3" in that position, so it probably names the assessment the grade is stored under. Prova1 holds the selected test label, and when it is non-null I'll pass it instead. When it is null, I keep "PG" so existing behaviour doesn't change. I'm branching on null rather than emptiness to match what Prova1 can probably hold, though an empty string would then be passed through as-is. Tests should cover three things: null lists from the partner are logged without throwing, a PG grade goes under Prova1 when it is set, and it stays under "PG" when it isn't. The exam path through ImportNotaExame is untouched.